The UI test helpers cannot reach the stock page's menu commands: those menu items are private fields on the form, not controls, so the control lookup misses them. The helpers also cannot get hold of a window that a command opens. The new stock-page tests need to click every menu command and then work with the resulting windows.

The helper class already shows forms, finds controls by name, invokes private methods (unwrapping TargetInvocationException) and sends keys through a form's command-key handling. Control lookup walks the form's control tree, but ToolStripMenuItem instances are not controls. On FrmStore they are instance fields of the form. So I need a reflection getter that reads a field by name, public or non-public, and casts it to the requested type. A menu test can then call PerformClick on the item. I could search the MenuStrip's item collections recursively, but reading the field by name matches how the tests already refer to designer names, and it also covers items that sit in context menus.

Some menu commands open a second form. For those I add a helper that takes the last window of the requested type from Application.OpenForms and pumps DoEvents, so the new form finishes loading before the test inspects it. Taking the last one avoids picking up an older instance of the same type. If no window of that type is open, the helper throws, which is fine because the test should fail there. Tests should pin down that a menu click opens the right window and that its effects, such as refreshed stock rows, are visible.